The macOS theme has no control theme for DataGridRow, so a DataGrid falls back to the Fluent row look. The theme should give rows their own template. Odd-indexed rows should take the alternating background while even rows keep the grid's row background. A selected row should show the accent-based selection brush while its window is active and a quieter brush when the window loses activation, as Finder does. The row parts the DataGrid relies on must still be present: header, cells, details, bottom grid line and the invalid visual.

In this partial class, MacOsTheme builds control themes in code through static builder methods that each return a finished theme or template. The constructor loads the XAML and then calls AddBuiltResources, which registers what these builders produce as deferred resources. There is no builder for the DataGridRow template yet, so its visual tree has to come from somewhere else. I'll add Build_185, which takes an IServiceProvider, pulls the INameScope out of it, and builds the row tree. The tree is a Border named ItemBorder holding a DataGridFrozenGrid named PART_Root with columns "Auto,*" and rows "*,Auto,Auto". Its children are InvalidVisualElement, PART_RowHeader, PART_CellsPresenter, PART_DetailsPresenter and PART_BottomGridLine. A small local Named helper sets each control's Name and registers it in the scope, so the DataGridRow can find its PART_ elements.

ItemBorder's Background is a TemplateBinding to TemplatedControl.BackgroundProperty. That keeps the per-row brush decisions in the theme's styles. The alternating brush comes from the row index through the IsOddConverter. The active/inactive selection swap comes from WindowActiveResourceToggler, which binds to the ancestor Window's IsActive and chooses between two DynamicResources. With this split ItemBorder only mirrors Background and the template never hard-codes a brush. InvalidVisualElement starts at opacity 0, set at BindingPriority.Template so a validation style can still override it, and its Fill is the DynamicResource DataGridRowInvalidBrush. That needs a using for Avalonia.Data. The row header spans all three rows and the invalid visual spans both columns. The header and the cells presenter are marked frozen so they do not scroll horizontally.

AddBuiltResources then has to wrap this template in a ControlTheme for typeof(DataGridRow) together with its styles, and that still needs a look. The tests should check four things. Resolving typeof(DataGridRow) gives a ControlTheme whose TargetType is DataGridRow. Odd rows carry DataGridItemBackgroundAlternating while even rows carry grid.RowBackground. ItemBorder's Background is the same object as the row's Background. And a selected row switches from DataGridItemBackgroundSelected to the inactive selection brush when the window deactivates.